The stage-lookup helpers on Dreamland (GetCurrentStage, the next-stage lookup and IsLastStage) are cluttered with casts that add nothing. There are `as Stage` conversions on stage entries, `(System.Array)` casts before taking the length of `world.stages`, an `(int)` wrapper around a ternary, and a one-letter temporary named `t`. This makes simple navigation logic hard to read and review. I want it tidied into plain, readable code without changing any behaviour.

Right now GetCurrentStage indexes `world.stages[selectedStage]` and then converts the result with `as Stage`. The next-stage lookup casts `world.stages` to `System.Array` just to call `get_length`, and holds the following entry in an `object` named `t`. IsLastStage wraps a 0/1 ternary in an `(int)` cast before comparing with zero. `world.stages` is probably already typed as a Stage array, which would make the indexer's result a Stage and the array casts redundant. I'll confirm the field's declaration on World before dropping them. If it is still untyped, removing `as Stage` would not compile. This fits a wider cleanup of similar leftovers, such as boxed parameters and redundant camera casts elsewhere.

I'm keeping the edit deliberately minimal rather than reworking the functions. I drop the casts in GetCurrentStage and IsLastStage, and drop the `System.Array` cast in the length check. I rename `t` to `next` but leave its `object` type and `as Stage` conversion for now, so that branch stays exactly as it was. The logic must not shift. GetCurrentStage still returns null for a null world and still throws when selectedStage is past the array, as its comment says. The next-stage lookup still returns null at or past the last stage and never crosses into another world. IsLastStage stays true only when both selectedWorld and selectedStage are at their last index. A test should pin down those three results at the first, middle and last stage of both the last world and an earlier one.